The corrosion grids on the strut input page and the pile dimension page need their column headings and help messages. These cover the upper-limit specification method, the range upper limit (m), the corrosion amount (mm), the anti-corrosion method, and the corrosion rate (mm/year). Both screens should show the same wording from a single shared table instead of each carrying its own copy, so that the labels cannot drift apart.

FrmM_KuiPST already builds its grids, including the corrosion grid (GridofFsk30, which the new round-trip test reads). FrmM_KuiSun now gets corrosion grids of its own, GridofKuiFsk1. Both need the same captions and help text. I plan to keep the strings in one lookup on FrmM_KuiPST: a Friend Shared msgTbl(id, item) under table id 1311. Items 0–3 are the headings and 4–7 the matching help messages. Corrosion rate goes at 20 and its help at 21, which leaves a gap for entries that might later sit between 7 and 20. Making it Shared means FrmM_KuiSun can call FrmM_KuiPST.msgTbl without an instance. Repeating the literals in each form is the obvious alternative, but it invites the two screens to diverge.

Headings that need two lines use vbCr, so the header cells probably have to wrap. Any unknown id or item returns an empty string rather than throwing, and a caller with a typo will just get a blank caption. Both grid setups still need checking to confirm they use these item numbers. A test could assert that msgTbl(1311, 1) and msgTbl(1311, 21) return the expected text and that an unused item returns "".